The CNC command data class says it supports change notification: it declares a PropertyChanged event, but no setter ever raises it. Any UI or listener bound to Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength never learns when a value changes, so displays go stale. Setting each of these properties should notify listeners with the correct property name.

Right now the class declares the PropertyChangedEventHandler event. The five properties have plain expression-bodied setters that only assign to their backing fields, so the event never fires. Anything relying on INotifyPropertyChanged sees a class that looks observable but stays silent. The fix is to raise the event from every setter. I'll add one private helper that takes the name through CallerMemberName. Then each setter is just an assignment plus a call, with no hard-coded strings to drift when a property is renamed. I'd rather do that than pass nameof() at each call site. Writing a SetField generic with equality checks would also work, but that goes beyond what's asked.

One edge case: the setters raise the event even when the new value equals the old one. That is harmless for binding, though it can cause redundant refreshes. The null-conditional invoke covers the case where no one has subscribed. A test should subscribe to PropertyChanged, set each of the five properties, and assert the event fires once with the matching name.